The test that checks copying from an operation time recording seeds a finished manufacturing order by opening its own PostgreSQL connection with a hard-coded local host, user and database name. That ties the test to one machine setup and to the Npgsql driver. The seed row should go through the same company session the test database helper already sets up, so the test runs wherever that session works.

Right now ARecordingPickedToCopyFromFillsTheLinesAndWarnsOfItsFinishedOrders calls FreshDatabase.Make and then opens a separate NpgsqlConnection to 127.0.0.1 as postgres, against sbo_test_s19s19otr_cfr. Over that connection it inserts a row into "@DORBEFEN_OMOR" with DocEntry 7, DocNum 17 and U_Status 'FI'. This duplicates the connection details and bypasses the DI API. If the database runs elsewhere, or under other credentials, the test breaks even though the company login works. I want FreshDatabase.Make to hand back the SAPbobsCOM.Company it logs into. The test then gets a BoRecordset from it and runs the same INSERT with DoQuery. That keeps the quoted identifiers and values exactly as they are now.

Make probably returns nothing today, so its signature and return statement have to change. Other callers that ignore the result should still compile, but they need a look. Once no Npgsql use remains in this file, the using for Npgsql can go. Whether the test project can drop the package altogether depends on other files. The test should still pin down that picking the recording fills the lines and that the status bar warns about the finished order 17. That shows the row written through the recordset is visible to the client started afterwards.